The routines that encode and decode the filedate_old.ini file carry leftover clutter. Each one creates a process helper object that is never used, the file imports a management namespace it does not need, and the per-character XOR step is wrapped in layers of casts with unclear names such as _BackCR and _shift. I want these routines tidied so they are easier to read and maintain. The bytes written to the file must stay exactly the same, so existing ini files still read and write correctly.

Both ini_Sec_Dec and ini_Sec_Enc start by creating a csProcess instance that nothing in either method touches afterwards. Inside their loops they take each character, cast it and LOCK_CODE to byte, XOR them, cast the result to byte again and then to char, and pass that to FileSystem.FilePut. The `using System.Management` line appears to serve nothing in this file. None of this is a bug. It is noise that hides what the loops actually do.

I'll drop the unused csProcess locals and the unused using. Before removing the locals I still need to check that the csProcess constructor has no side effects the methods quietly depend on. I'll also confirm that nothing else in the file needs System.Management. For the XOR I'll XOR the character with LOCK_CODE directly, truncate once to byte, and then cast to char. Because XOR works bit by bit, the low byte of the full result equals the XOR of the two low bytes. So a single outer byte cast gives the same value as casting each operand first. This holds as long as the arithmetic stays unchecked, which is probably the project default. If it were checked, the old inner casts could already throw on wide characters anyway. I'll rename the locals to decChar and encChar so each loop says which direction it goes. I'm not touching the file handling, the header checks or the FilePut calls.

A test should feed both methods a sample file containing characters above 0xFF and confirm the output bytes match what the current code produces. It should also confirm that encoding and then decoding returns the original content.